When several threads call OCR at the same moment for the first time, each one can end up building its own PaddleOCR engine. That wastes memory and startup time, and it leaves stray engine instances behind. Only a single shared engine should ever be created, however many callers arrive at once.

Right now `GetEngine` in `OcrUtils` checks whether `_engine` is null and builds a new `PaddleOCREngine` from a fresh `OCRParameter` if it is, with no synchronization at all. Two threads can both see null, both construct an engine, and the last write wins. Since the engine is heavy to build, that costs memory and time, and the losing instance is simply abandoned.

I'll add a private static readonly lock object and put the null check and the construction inside a `lock` on it, so only one thread can ever create the engine. I could add an unlocked outer check as a fast path, or switch to `Lazy<T>`. A plain lock is the smallest change and is correct without worrying about `volatile`. The cost is taking the lock on every call, which is trivial next to an OCR run. If construction throws, `_engine` stays null and the next caller tries again. Whether the engine itself is safe to use from several threads at once is a separate question that still needs a look. A test should call `GetEngine` from many threads at once and assert that every call returns the same instance.